The custom rounded button control in the QuaneLio library is being renamed. Its type, FendaBex, becomes RoButton, along with its nested Styles, AlignmentH and AlignmentV enums. Every velmelix form still declares, constructs and configures its buttons through the old type name. That includes the elevation profiler's Generate and "I don't see A and B" buttons and the Close buttons on the info, help, route, track, QR and speed dialogs. Those forms will stop compiling against the updated library. They need to refer to the control by its new name and keep working exactly as they do now.

In ElevationProfiler, btnGenerate and btnShowAB are declared as QuaneLio.FendaBex fields and created with new QuaneLio.FendaBex() inside InitializeComponent. The designer block then sets properties on them. Style is QuaneLio.FendaBex.Styles.RoundCaps. TextAlignHorizontal and TextAlignVertical are QuaneLio.FendaBex.AlignmentH.Center and AlignmentV.Center. There are also MouseOverForeColor, TemplateButton = null, Transparency = 255 and the Click handlers. The field declarations, constructor calls and enum values all fully qualify the type name, so once the control is called QuaneLio.RoButton none of them will resolve.

The fix is mechanical. In each spot I replace FendaBex with RoButton: the field declarations, the constructor calls, and the three enum-qualified property assignments per button. Every other property value stays exactly as it is. That covers Name, Size, TabIndex, Text, Transparency, UseVisualStyleBackColor and the event wiring to btnShowAB_Click and btnGenerate_Click. So layout and behaviour do not change. I could add a using alias that maps FendaBex to the new type and leave the forms alone. I prefer not to. This is designer-generated code, so the designer would rewrite it with full qualification anyway, and an alias would keep a stale name alive in the codebase. A direct rename is clearer.

The same pattern repeats in the other forms that use the control. The routeAnalyzer, trackInfo and speedChart dialogs each have a btnClose. So do the list, help and QR dialogs, whose class names I don't need here. Each gets the same treatment: the field, the constructor call, Style, and both text alignment enums. Some of these blocks set TemplateButton = null and some don't. That difference is existing designer output and I leave it as it is. I should grep the whole project for any remaining FendaBex reference, including .resx files and any hand-written code outside InitializeComponent that casts to or checks for the type. The library side of the rename also needs a look. The enum member names RoundCaps and Center must still exist under RoButton, and so must the properties MouseOverForeColor, TemplateButton and Transparency. The forms depend on all of them.

One edge case is the designer itself. If the forms are reopened before the library reference is updated, the designer may fail to load them or may drop the controls. So the library reference has to point at the renamed build before anyone opens these forms. Also, TemplateButton is typed by the library. If its declared type changed with the rename, assigning null still compiles, so nothing in these files depends on it.

For verification the key check is that the solution builds with no reference to FendaBex left anywhere. Beyond that, a quick smoke test should open each affected form. On each one the rounded buttons should render with round caps and centred text, keep their mouse-over colour, and fire their click handlers. Generate profile and the A/B button on the profiler should behave as before, and every Close button should still close its dialog.